Several pages use throwaway names such as `p`, `it` and `r` and carry redundant conversions, like re-parsing the year text or calling ToString on values that are already strings. This makes the code harder to read and maintain. The aim is clearer names and no needless conversions, with behaviour unchanged.

In this page, the popup built from `_message` is held in `p`. When an experience is added, the ExperienciaModelo is called `it`, and its `Ano` comes from converting `txtAno.Text` again with Convert.ToInt16. That happens after the validation block that returns early. That block probably already parses the year into a local `ano`. Converting the text a second time repeats work, and the stored year could drift from the value that was validated. I'd rather assign `ano` directly than keep the second Convert. First I need to confirm that `ano` is declared before this point and that its type fits `Ano`.

The same year pattern and rename appear on the portfolio page. Elsewhere, `contratarUsuario`, `r` and another `it` get clearer names. Redundant `.ToString()` calls on strings and a Convert.ToDateTime on a picker's Date go away. A test should pin down that adding an experience still stores the entered year and event, and that the popup still shows the message.